Every place that builds an UndoRedoManager for a project has to pass the project's DoPreActions and DoPostActions delegates one by one. That invites mismatched or forgotten hooks. Constructing a manager straight from a project, with those hooks wired automatically, keeps creation consistent and harder to get wrong.

Right now the Project constructor creates its UndoRedoManager by handing over DoPreActions and DoPostActions as two separate delegates. Each caller has to know which two hooks belong to a project and in what order they go. A swapped or missing hook would silently skip the pre- or post-processing around undo and redo. I'd rather the pairing live in one place. UndoRedoManager is already partial, so I can add to it in this file.

I'll add a constructor that takes the Project and chains to the existing two-delegate constructor with project.DoPreActions and project.DoPostActions. That keeps the delegate constructor for other uses. The alternative of a factory on Project seems less natural than a constructor. Project then passes `this`. That's fine because the chained constructor only captures method-group delegates and doesn't call them during construction. Still, I should probably check that the delegate constructor doesn't call its actions right away, since Project isn't fully built at that point. DoPreActions and DoPostActions also need to be reachable from UndoRedoManager, which I should confirm. A test should create a Project, run an action through its UndoRedoManager, and check that the pre- and post-actions run in order.